Across the supplier pages, the code reads the state of each grid row's checkboxes (finished, DTQ, selected, can-supply) in a needlessly convoluted way. It turns a bool into a string and then parses it back into a bool. The behaviour is correct, but the pattern is noisy and misleading to readers. I want these reads to be plain and direct, with no change in what the pages do.

In this file the GridView1 row loops read cbFinished and cbDTQ by calling Checked.ToString() and passing the result to Boolean.TryParse with an out variable. Checked is already a bool, so this round trip through "True"/"False" always parses. The out value ends up equal to Checked, and the initialisation to false is dead weight. The same pattern shows up in the colour-setting loop and in the row-saving handler, where dtq and finished are declared earlier and filled next to the Double and Int32 TryParse calls. Sibling supplier pages use the same idiom for cbFinished, cbDTQ, cbSelected and cbCanSupply, so I'll clean those up together.

The fix is to assign Checked directly. Where the variable is only used in the loop, I fold the declaration into the assignment. In the save handler, where dtq and finished are already declared outside, I just assign. I'm keeping the TryParse calls on the TextBox values because that text really can fail to parse. Behaviour should be unchanged. Even a missing control makes no difference: it throws a null reference on .Checked, where the old code would have thrown too. Tests should confirm that the finished-and-not-DTQ styling and the saved flags match the checkbox states, for both checked and unchecked rows.